When a player claims a memories-point reward whose prize is a magic (rather than coins, experience or magic stones), nothing happens. The magic never reaches the player's box, the reward row shows no item name, and the claim is not reported to the server. Magic rewards should be granted, labelled by the magic's name in the list, and recorded server-side like the other reward types.

Right now the claim handler adds only `d.coin`, `d.exp` and `d.magickStone` to `g._workUser`, plays the sound, saves through `GSYS.www_save_req()` and goes to `CommonWait`. `d.magicArray` is never read. So a magic-only reward gives the player nothing. The row drawer's ternary chain also ends in `string.Empty` for that case, so the row has no label. I'll loop over `d.magicArray` when it isn't null and call `MagicAdd(u.id, 0, DateTime.Now)` for each entry. I use the user object's existing add method so box counts stay consistent, rather than editing lists by hand. Before saving I'll call `CServerBridge.MemorysRecordRecieve(d.point)` so the server knows this point's reward has been taken.

For the label I'll add a last branch to the chain. It shows `PARAM_ACTION[d.magicArray[0].id].name`, guarded by a null check and `PARAM_ACTION.IsAccess`. An empty array would still index out of range, so I should check whether that case can happen. Tests should check that a magic reward adds an entry to the box, that its name is drawn, and that coin, exp and stone rewards behave as before.